The status overlay's "physics" label decides on its own whether the modern mode is live or a script is driving, instead of asking the physics mode. The label should follow the physics' own idea of who holds the wheel, so the overlay cannot drift from what actually drives the car.

Right now the status text checks `_modern is { Enabled: true } m` and then reads `ScriptDrivesPlayer` from Main to choose between "modern (Ctrl+F7)" and "modern, the script drives (Ctrl+F7)". The binding `m` is declared but never used. That means the overlay builds its own copy of the rule, separate from ModernPhysics. ModernPhysics is getting a `ScriptDrives` delegate, which Main sets to `() => ScriptDrivesPlayer`, and an `Active` property that is true when the mode is enabled and the delegate does not return true. With those in place, the physics has one answer to "is the player driving under modern physics", and the overlay should read `m.Active` rather than re-deriving it.

I'm not adding a new flag to Main. I point the label at the object that owns the state. Edge cases: when `ScriptDrives` is unset, `Active` counts it as player-driven, which matches the old `!ScriptDrivesPlayer` when no script runs. When the mode is off, the pattern match fails first and the label reads "original (Ctrl+F7)", same as now. Because the delegate reads `ScriptDrivesPlayer` when it is called, the result should stay identical whenever it is wired up. A test should pin the three label texts across enabled/disabled and script/no-script, including the unset-delegate case.